In the Prolog integration data access code, the line that fills an evaluation answer's description assigns `avalR.descricao` to itself twice in one statement. It works but reads like a copy-paste slip. Clean it up so the mapping is a plain, readable assignment with the same behaviour.

While building each `AvaliacaoResposta` from the data reader, the code sets `avalR.descricao = avalR.descricao = Convert.ToString(dr["respostadescricao"])`. C# evaluates chained assignment right to left, so the value is converted once and written to the same property twice. The result is correct, and the second write does nothing visible unless the property setter has side effects, which I should probably check on `AvaliacaoResposta`. It is most likely a duplicated fragment from editing, and it makes a reader pause to wonder whether a different field was meant.

The fix is to drop the redundant chained target and leave one assignment from `Convert.ToString(dr["respostadescricao"])`. `Convert.ToString` still turns a `DBNull` into an empty string as before, so null handling stays the same. I'm not touching the neighbouring field mappings. A test should check that a row's `respostadescricao` ends up in `descricao` unchanged, including the `DBNull` case.